When an opponent is nearly out of cards and plays a pair, the computer player's wider "search the whole hand" fallback often finds nothing or picks the wrong pair. The fallback should consider the player's full current hand, so the AI answers with a sensible pair. This matters for the dong, franc and yen AIs.

When the last player's remaining card count is at or below _requireChanDau, the code rescans for any beating combination, including ones that break up planned groups. It passes danhSachLocal to QuetBai.Scan, but the comment says ScanXuLy has already cleared that list. So the wider scan probably runs on an empty or partial hand and misses pairs sitting inside straights. The same pattern appears elsewhere with cloneDsHienTai, and the pair-handling path there aliases a single list under several names, so candidates change each other. Those need fixing alongside this one.

I could stop ScanXuLy from consuming its input. But other callers may depend on that behaviour, so it is safer to hand Scan a fresh copy of _danhSachBaiHienTai. The copy also keeps the scan from changing the real hand. A test should replay a fixed sequence where seat 1 drops to three cards and plays a pair of sixes, then check that each AI returns the expected pair.